The PDF layout routines for one invoice format still carry the name zalrerex (its header, closing block, boxed table and page footer), while that format is now known as covi. Its measuring routine, calculamaxy, is being renamed to covi too. Until all of them match, anyone wiring up or maintaining this format has to know two names for the same layout. The routines should be named after covi. Drawing behaviour must not change.

This file holds four public routines for the format: encabezado_zalrerex draws the header with its logo, terminacion_zalrerex draws the closing block, cuadro_zalrerex draws the boxed table (shifting ruy by Xconsignatario and filling with RGB 83, 44, 69), and pie_pagina_zalrerex writes the footer text. The companion measuring routine is being renamed to calculamaxy_covi, and the same kind of rename is happening for other formats: mary becomes belvonia, telnerex becomes mst, and salnor becomes altefen. Leaving these four under the old prefix would split one layout across two names. So I rename each one to the _covi suffix and keep every signature and body exactly as they are. That makes this a pure renaming with no change to output.

I considered leaving the old names in place as thin wrappers that forward to the new ones. I'm not doing that, because nothing here suggests outside callers need to keep using the old names, and wrappers would keep the confusion alive. I'll leave the "ZALREREX" region label alone for now. It only affects how the code folds in the editor, though I may tidy it later. Because the old names will no longer exist, every caller elsewhere in the project must switch to the new names at the same moment, or the project won't compile. That is probably the code that picks a layout per issuer, and it still needs a look. The check I'd want is that the project builds and that a covi invoice PDF renders the same as it did before.